The talk host test covers starting and disposing TalkingServiceHost only. It never checks that a stopped host reports as not started, or that the same instance can be started again afterwards. A stop and restart inside one session should work, and a test should guard against it breaking.

Today the test's Side helper, a MarshalByRefObject that runs in the host domain, exposes StartHost, DisposeHost and the version and state queries. The test starts the host, checks that the client sees it started with a matching version, then disposes it and checks that it reads as not started. Stop is never exercised, so nothing catches a Stop that leaves ServiceControl.IsHostStarted true or leaves the singleton unable to start again. Stop probably fails in one of those ways, and that still needs a look in TalkingServiceHost.

I'll add a StopHost method on Side that calls TalkingServiceHost.Instance.Stop, matching the existing wrappers, so the call runs in the host's domain. In the test, between the version check and the dispose, I stop the host and assert that the client sees it as not started. Then I start it again and assert that it is started. I leave the dispose check at the end, so the test also covers disposing a host that has been restarted.